When a set ships a rules template, the prompts and notices about it name the template file as if that file were what gets created in the project. The file that is actually created or kept is the project's own quatavia.md. So the question, the "created" and "not created" notices and the "kept" notice are misleading. They should name quatavia.md as the project file and the set's template as its source, in both Russian and English.

The four Ui messages SetRulesTemplateQuestion, SetRulesTemplatePlaced, SetRulesTemplateNotPlaced and SetRulesTemplateKept take one argument, file, and put it where the created or kept file belongs: "Create {file} from the set's template?", "Created {file}.", and so on. The value passed in is the set's template, not the project's rules file, so a user is asked about creating a file with the template's name. In fact quatavia.md is the file that appears, or is already there and left alone.

I'll keep each signature as it is, so the callers don't change, and rewrite the text in both languages. Each message will name quatavia.md as the project file and mention {file} as the template it comes from. The "kept" message needs its own wording, because there nothing was copied; it says quatavia.md exists and is kept and then names the template. The question still ends with YesNo. I could instead pass "quatavia.md" from the caller or add a second parameter, but that either drops the template name or touches every call site for no gain, since the project file name is fixed. A short comment will say what file means. A test should install a set that has a rules template and check that each notice contains quatavia.md and the template's name.